The network client does not survive a connection that goes away under it. If the server drops the connection, or if our own code shuts the client down while a receive is still pending, the receive callback throws from EndReceive on a background thread. Nothing catches that exception and the session is never cleaned up. Shutdown can also be reached from the caller and from the receive callback at the same time, which can close the socket twice. A lost connection should be logged and should end the session cleanly exactly once. A shutdown we start ourselves should end quietly.

Right now ShoutDown checks _socketClient for null, then calls Shutdown and Close and sets the field to null. Nothing stops two threads from interleaving here. The receive callback runs on a thread-pool thread and calls ShoutDown when EndReceive returns 0. The game side can call ShoutDown at the same moment. Both threads can pass the null check, so Close runs twice or one thread dereferences the field after the other has nulled it. The fix is an atomic Interlocked.Exchange that swaps the field for null. Only the thread that gets the non-null socket does the Shutdown, Close and "DISCONNECT" log. The other thread skips that block. I still need to check whether the rest of ShoutDown, which raises DISCONNECT_SERVER, tolerates running from both threads. I use Interlocked.Exchange instead of a lock because it is the smallest change and the field only holds one reference.

In _ReceiveCallback, nothing guards EndReceive, OnReceive or the re-issued BeginReceive. A reset connection makes EndReceive throw a SocketException. Closing the socket ourselves aborts the pending receive, and on my understanding of .NET that surfaces as OperationAborted or an ObjectDisposedException. Either way the exception is unhandled on a pool thread. I'll wrap the whole body in a try/catch and log every exception with Debug.LogException.

When to call ShoutDown from the catch takes some care. If the error is a SocketException other than OperationAborted, the remote end or the network failed, so I shut down. If it is OperationAborted, we closed the socket ourselves and cleanup already ran. A non-socket exception, such as one thrown by OnReceive or a disposed-object error, is only logged. A handler that throws therefore leaves the receive loop stopped without a shutdown. I accept that for now, but it is worth a later look. Even if I get the condition wrong, the exchange makes a second ShoutDown on the socket harmless.

The server listener needs the same hardening in its accept and receive callbacks. Its shutdown loop should iterate over a copy of the client list, because removal can happen concurrently. Pause flags read across threads become volatile. Tests should cover these cases. A remote close (0 bytes) must produce exactly one DISCONNECT. A remote reset must be logged and shut down. A local ShoutDown with a pending receive must not throw and must not shut down twice. Concurrent ShoutDown calls must close the socket once.